The test database helper encodes values its own way when it inserts fixture rows: Guids, timestamps and nulls are formatted by hand, and scalar queries build commands separately. If this drifts from how production code writes values, fixtures stop matching real data. Test rows should be written exactly the way the infrastructure writes them. Schema setup should have one entry point on the database itself, not a second one on the sync store.

Today `TestDatabase.Insert` reflects over the row, builds a dictionary of property values and uses property names as parameter names. It converts each value inline: null becomes `DBNull.Value`, a Guid is formatted with "D", and a `DateTimeOffset` is formatted with "O" under the invariant culture. `ExecuteScalar` calls `CreateCommand` and sets the text by hand. This copies value-encoding rules that belong to the infrastructure layer. I want both paths to go through the `connection.Command(sql, args)` helper instead, so fixtures are encoded the same way as production writes. That also drops the `System.Globalization` import. Parameters become positional ($0, $1, …) in the same order as the properties, so the column list and the value list must come from the same `GetProperties` array. I still need to check that the shared helper maps null to `DBNull` and formats Guids and timestamps in the same way, or existing fixtures will break.

`SqliteSyncStore.InitializeAsync` only forwards to `database.InitializeAsync`, so I'm removing it and leaving the database as the one place that initializes the schema. `TestDatabase.InitializeAsync` becomes a plain `Task` instead of returning itself. Any test that chains on its result or calls the store's initializer needs updating. Tests should check that inserted fixture rows with Guid, timestamp and null columns can be read back by the store unchanged.